The user-permission form's exit button and its successful save and update paths call Me.Close() twice in a row. The second call does nothing, and the form is never explicitly disposed. The form should close once and then release its resources, in line with how other forms exit.

In frm_UserPemission, three paths call Me.Close() twice: btn_Exit_Click_2, the branch after a successful save, and the branch after "User Permission Updated Successfully". The repeated call is redundant and looks like a slip. The intent was clearly to close the form and then dispose it. A form shown with ShowDialog is not disposed by Close, so without an explicit Dispose it probably lingers until the caller cleans it up. Across the project I am settling on one exit pattern: Close first, so FormClosing and FormClosed still run, then Dispose. Elsewhere, bare Dispose() calls become Close() for the same reason.

I keep Close ahead of Dispose rather than calling Dispose alone, because Dispose alone would skip the closing events. The failure paths must not change: a failed save or update still exits early and leaves the form open with its selections intact. It is worth checking whether any FormClosing handler on this form cancels the close, because Dispose would run anyway. A test should confirm that exit, a successful save and a successful update each leave the form closed and IsDisposed true, and that a failed save keeps the form open.